The tests that change process-wide state do not all run together. This class sets the TikTok base address in its own collection, while the engine-host tests set the same variable, and the saved session, in another. The two collections can therefore run at the same time and race each other. Each test class also has its own copy of the loopback web server, the free-port probe and the fake TikTok page. I want all tests that touch shared process state to run alone in one collection, with one shared set of test helpers. The aim is stable runs and less duplication.

This class sits in a collection named after the environment variable, "TSD_TIKTOK_BASE". That collection keeps its own tests apart from each other, but not from the engine-host collection. The bridge tests in that collection also write TSD_TIKTOK_BASE and read the saved session. Since xunit runs different collections in parallel, a bridge test can point the base at its own loopback site while a test here is fetching a video page. It can also clear cookies while SavedCookiesReadBackAsSignedIn is asserting on them. The fix is to join EngineHostCollection, whose definition already disables parallelisation.

That definition currently lives in the bridge test file, along with the module initializer that moves XDG_DATA_HOME into a temp folder. It only does so if the variable is not already under the temp path. I want the collection definition and that initializer in a shared test-support file, so the collection no longer looks like it belongs to one class. I also want the initializer to always use a fresh temp data folder for the run. That folder now covers settings, cookies, licence and queue.

Three classes build a loopback site by hand: this one, the bridge tests and the update-engine tests. Each probes a free port with a TcpListener, stops it, adds a prefix and runs an accept loop. The loop here is `while (_site.IsListening)` with a bare `GetContextAsync`. When Dispose closes the listener, the pending accept throws inside a fire-and-forget Task.Run, and nothing catches it. I'll write one helper, `Loopback.Serve`. It takes a function from the request context to the response bytes, with null meaning 404, and hands back the listener and the site address. Its loop returns when the accept throws. The answer function can still set headers, which the video-page server here needs for its two Set-Cookie lines. The probe-then-bind gap is still there, but now it lives in one place. I'm keeping the port-probing approach rather than binding HttpListener to port 0, since HttpListener can't do that.

Because only the video-page tests serve anything, `_site` becomes nullable and is created in `ServeVideoPages`, and Dispose closes it only if it exists. Dispose still restores the saved TSD_TIKTOK_BASE value. The private `Page` fake of ITikTokPage is nearly the same as the fake the bridge tests keep. I'll move a single `TestPage` into the shared file, keeping the answer function and the `Asked` record, and use it in the catalogue test.

The licence-offline test and the saved-cookies test don't describe TikTok access, and they change shared state: the licence status and the cookie store file. I'll take them out of this class. Once the classes are reorganised they probably belong with the other tests that touch the session and data folder, and I still need to check where they end up. This class's summary then narrows to video pages and catalogue answers. The unused usings for sockets, models and licensing go too.

No new behaviour needs pinning down. What matters is that the existing assertions still hold: the filtered catalogue page falls back to the anonymous answer, and the video-page tests see the served cookies and renditions. The update tests need to keep getting 404 for files missing from the feed through the null answer. The real check is that repeated full runs pass every time.